The slab, wall and face helpers in FaceUtils (top faces, uniform slab thickness, exterior and interior layer thickness, a point on a slab face, and the slab/opening projection-overlap test) can only be called through the class name, as in FaceUtils.GetTopFaces(element). Since every one of them works on a Revit Element, calling code reads awkwardly. I want to call them directly on the element, for example element.GetTopFaces() or wall.GetExteriorLayersThickness(). Existing calls that go through FaceUtils must keep compiling and must behave exactly as they do now.

FaceUtils is an ordinary public class, but everything in it that I care about is a public static method whose first parameter is an Element: GetTopFaces(Element, bool bColumnCap=false), IsEqualThick, GetExteriorLayersThickness, GetInteriorLayersThickness, GetSlabFacePoint(Element, bool bTop=true) and JudgeSurfaceAndFloorProject(Element surface, Element element). Callers have to spell out FaceUtils every time. IsEqualThick does this itself when it calls FaceUtils.GetTopFaces(element). The cleanest way to get element.Method() syntax is to turn these methods into extension methods. That means marking the class static and adding `this` to the first parameter. I prefer this to a wrapper class around Element or to new instance-style helpers, because the existing static entry points stay exactly as they are. Every FaceUtils.X(elem) call still compiles, and no logic moves.

Making the class static rules out instances and instance members. I still need to check the project for anything that does new FaceUtils() or declares a non-static member in this class. I am only adding `this` to the Element-first overload of GetTopFaces. Its doc comment mentions a separate ref-Transform overload, and I leave that one as a plain static method, so the two overloads still resolve the way they do now. For JudgeSurfaceAndFloorProject, the receiver becomes the surface and the second Element stays an ordinary argument. That reads as surface.JudgeSurfaceAndFloorProject(floor), which matches the current parameter order.

Null receivers are an edge case. An extension method call on a null Element still dispatches to the static method rather than throwing on the call. GetSlabFacePoint already returns null for a null element, and JudgeSurfaceAndFloorProject already returns false for a null surface, so they behave the same either way. GetExteriorLayersThickness and GetInteriorLayersThickness dereference elem.Document straight away, so a null receiver fails there, exactly as a null argument does now. If Element ever gains an instance member with one of these names, that member takes precedence over the extension. I probably have no such clash, but it needs a look. Call sites in other namespaces need a using for Revit2GFCOperation before the extension syntax is available.

Alongside this I am tidying the GLD-named aliases. RevitController.GetGLDType and FilterElementByGLDType, and RevitData's FilterElementByGLDType and FilterElementByGLDType_All, only forward to their NORMERIX counterparts. Their callers switch to the NORMERIX names. A test should confirm that element.GetTopFaces() and FaceUtils.GetTopFaces(element) return the same faces for a floor. It should also check that a null receiver still gives null from GetSlabFacePoint and false from JudgeSurfaceAndFloorProject.